The pattern-based trading systems, such as the Fibonacci retracement system and the consolidation system, pass their pattern's settings through as system parameters. Enumerated settings do not show their named choices and value ranges when these systems are configured. Users should see and pick those settings by name, the same way they can for the pattern itself.

Right now the constructor asks modPatternSystemUtils.PatternSystemParameters for names, types and defaults of the pattern's parameters plus the minimum power, and hands them to InitializeParameters. Nothing about enumerations reaches the system, so any enum-type parameter the pattern exposes is presented as a bare number. The pattern knows its enum counts, values and names. That information is simply dropped at this boundary.

I plan to extend the shared helper so it also returns, per parameter, an enum count, the enum values and the enum names through extra ref arrays. Each pattern system then forwards them to InitializeParameterDisplaySettings, together with mafMinDisplayValue and mafMaxDisplayValue and null for the argument I don't supply. Keeping this in the shared helper means the Fibonacci and consolidation systems, and probably every other pattern system that calls it, stay consistent. Each of them needs the same edit, or it will no longer compile against the new signature. Two things still need a look. First, mafMinDisplayValue and mafMaxDisplayValue may already be populated at this point, or they may still be null. Second, the appended minimum-power parameter needs an entry of zero enums so the arrays stay aligned. A test should check that the enum arrays match the parameter count, and that a pattern's enum names appear at the right index.